The SolreVik worker interfaces still type their members against the old LANNEZO3 namespace, which has been renamed to MEKM3. Until IWorkersInterface and IWorkersUserInterface use the MEKM3 enums, the driver code does not compile against the renamed core library.

This file declares the worker contracts. IWorkersInterface exposes WorkerType as LANNEZO3.ConnectionDrivers and WorkerState as LANNEZO3.WorkerStateType. IWorkersUserInterface exposes AllowedConnections as LANNEZO3.ConnectionDrivers. The core library now ships these enums under MEKM3. The implementers, including LannezoOrderWorkerSelronia, the passive WLAN worker and DummyWorker, are moving to MEKM3.ConnectionDrivers and MEKM3.WorkerStateType at the same time. If the interface keeps the old types, those classes no longer satisfy it. I change only the namespace qualifier on these three members. Names, XML comments and everything else in the interfaces stay as they are. The surrounding SolreVik namespace and the Lannezo-named worker class names are not part of this rename.

A using alias could hide the rename, but it would leave this file out of step with the implementers, which qualify the types explicitly. So I keep fully qualified types here too. I still need to look for any other consumer that casts to or switches on these enums under the old namespace. The check that matters is that the whole solution compiles and that every worker class still implements both interfaces.